In the camera drag code, the zoom-based drag scaling sits in a variable called `a`, and the same cryptic name turns up across several UI animation and audio scripts. That makes the scaling logic hard to follow. The variable should get a name that says what the value means, with no change in behaviour.

In `MapController`, `a` first holds the camera's normalised zoom: `position.z` minus `ZoomMinLimit`, divided by `maxZ`. It is then reassigned to `Mathf.Lerp(1, 0.1f, a)`, and `distance` is multiplied by it. Two meanings share one one-letter name, which is why the comment needs a worked example ("at a = 0.5 it is 0.55"). I will rename it to `zoomFactor` and keep the reuse of the single variable. I will not split it into two variables, because this is a rename and the arithmetic has to stay identical. The equal-limits divide-by-zero noted in the comment is left as it is. The comment naming the variable has to be updated too, and it wraps onto two lines.

The same `a`/`b` pattern appears in `MixAudioManager`, `MenuController`, `MenuButtonContainerController` and `SelectorController`. I will rename those alongside this one, to `volume`, `newX`, `newY` and `newWidth`, so the naming stays consistent. The names are locals, so nothing outside each method is affected. A test could check that the drag distance at a given camera z is unchanged.